The tournament team cards built by the game setup give the Team and Skill rows only a value label, with no caption. The script that fills the cards expects each row's value as its second child, so the values land in the wrong place or fail to show. Each row should carry a caption followed by its value.

Right now each tournament card (Card0, Card1, …) gets a Flag sprite, a Title label, a Team object and a Skill object that each hold only a "Value" label, and then a Lock. So in each row the value label is child 0. The menu script that fills these cards probably reads the value at child index 1, on the assumption that a caption label comes first. With only one child that lookup misses, so the card can't show the team name or skill the way the real screen does.

I'll build both rows in one loop over "Team" and "Skill". Each row gets a "Caption" UILabel first and then the "Value" UILabel, so the value is child 1, and I'll leave a comment saying so. Copying the two Add lines would also work, but the loop keeps the order the same in both rows. Flag, Title, Lock and the tournamentTeamContainer assignment stay as they are. The tournament tests should check that the cards fill without errors. It's still worth confirming which child index the manager actually reads.